The binary data reader and writer each hard-code the format's magic header value, the version number and the high-bit flag that marks a label definition. The two sides have to agree on these values, but nothing ties them together, so editing one side can quietly produce streams the other rejects or misreads. The values should be defined once and shared by both.

Today the reader's constructor reads two Int32 values and compares them with the literals 270544960 and 1. It throws an ArgumentException on "source" when either one differs. When it reads a label, it tests the high bit with 0x80000000 and clears it with 0x7FFFFFFF. The writer has its own copies of the same numbers: it writes the header with them and ORs 0x80000000 into a label index the first time that label is used. These copies are probably the same values, but nothing in the code enforces that. I'll move them into the shared Format class, next to DataTypes, and have both sides use them.

On the reader, I'll clear the flag with the complement of the mask rather than keep a second literal. That way the clear operation always matches the test. The constants must keep exactly these values, so existing streams still parse. A test should write a few labels, some of them reused, then read them back, and check that a wrong magic or a wrong version still throws. While I'm in the writer, the redundant casts in the Write overloads can go.